Comments in the filesystem helpers point to their callers by bare numbers such as "060" and "061". Those numbers mean nothing to anyone reading the code. The comments should name the real calling components, Torrora.Media.Source and Torrora.Media.Sync, so readers can trace who depends on these helpers.

In MediaSyncPathExtensions, the class summary says the sync engine "(061)" calls these helpers. The comment on CombineFileDriveQualified says the media sources "(060)" name device files by folder, file and volume. The numbers are opaque codes, and nothing in the file says what they refer to. From how the same codes are used in neighbouring enums, 061 is the sync engine and 060 is the media sources. So I am replacing each code with the namespace of that component: Torrora.Media.Sync and Torrora.Media.Source. I am using namespaces rather than prose descriptions because they are searchable and stay consistent across files.

Only comments change here. Signatures, logic and behaviour stay as they are, including the odd fIlePathsAreCaseSensitive parameter name, so no test is affected. The same codes appear in comments elsewhere: the UnifiedVolumeType names, the track and playlist-change enums, the TLE codes, the device interface and the log constants. Those need the same substitution so the mapping stays consistent. I should also search for any stray numeric references I missed.